When a data adapter selects from a table in another database, the command builder's primary-key lookup misbehaves. On a closed connection the key query does not run in the table's database. When a key column is missing from the select list, the connection can be left in the other database or open, and a repeated call may not report the missing key. Key lookup should work on open and closed connections, leave the connection's state and database as they were, and report a missing key on every call.

The key lookup reads the base table and catalog names. If the catalog differs from the connection's Database, it calls ChangeDb, runs the special-columns query, and then switches back. ChangeDb opens a closed connection and closes it again at once, so the database switch is probably gone before the special-columns command opens the connection for itself. ChangeDb also runs "use" through ExecuteReader, and the key reader is never closed, which probably gets in the way of the next command on an open connection. Worst of all, when a key column is not in the select list the method returns false from inside the read loop. That skips the switch back, skips closing a connection it opened, and leaves the partial entries in _keyColumns, so a second call probably does not see the same result.

I'll open a closed connection once at the start of the method and close it once at the end, so the switch holds for the whole lookup. The open-and-close inside the reader block goes away. ChangeDb will use ExecuteNonQuery. On a missing column I'll clear _keyColumns and break out of the loop instead of returning, close the reader, and let the normal path switch back and report no key. The test covers an open and a non-pooled closed connection against asetest2. It checks the generated WHERE clause on both key columns, that the connection state is unchanged, that MissingPrimaryKeyException is thrown on two calls in a row, and that the database is still asetest afterwards.